When reading the SmartLan board's settings fails partway, the error is silently swallowed. The user gets no message, and the form may show partly loaded or stale values. The failure should be reported to the user, and the form should still show a consistent view of the settings data.

Right now the catch block around the SmartLan read takes Exception without binding it. It resets the progress bar, calls AbilitaDisabilitaOperazioni(0) and restores the cursor, and then moves on to Comunicazione.ChiudiConnessione(). The operator never learns why the read stopped. The on-screen fields are also left however they were when the exception hit, probably half-filled. I want to bind the exception as ex, show ex.Message in a MessageBox, and fix the comment so it says the error is reported rather than swallowed.

Before showing the message, I refresh every panel from the in-memory structure with StructToForm, StructToFormEMAIL, StructToFormAddressBook, StructToFormDynDNS and StructToFormNTP. That way the form matches _ram even after a partial read. StructToFormEMAIL takes Convert.ToInt32(cmbTipoEventi.Value). If that value is not numeric, the conversion could itself throw inside the catch, so this needs a look. A test should force a read failure, then check that the message appears, the controls are enabled again, and the fields show the struct contents.